Reopening an event channel after a close or after a failed open subscribes the general COM adapter event handler again. Each incoming event is then handled once per open call, so it is forwarded repeatedly. Every channel should keep exactly one subscription no matter how often it is opened.

Right now the open path attaches comAdapter_COMAdapterGeneralEvent to _comAdapterOfSet.COMAdapterGeneralEvent every time it runs. It does this whether or not registration succeeded, and close never detaches it. C# multicast events simply stack handlers, so every open/close cycle adds one more invocation of the same method. The same pattern appears in several sibling process-layer classes. I'll apply the same fix in each of them, including the ones with the plain "declare event Handler" comment.

Detaching in close might look like the cleaner fix. But close is probably not reached after a failed open, and a second open without a close would still add a duplicate. Unsubscribing immediately before subscribing covers every path. Removing a delegate that isn't subscribed is a no-op, so the first open is unaffected. A fresh delegate wrapping the same instance method compares equal, so removal works. A test should open, close and reopen, and also open twice after a failure. It should assert that one raised event reaches the handler exactly once.